Turning captioning off has no effect when two open tabs share a file name. Those tabs still get the disambiguating folder captions instead of the plain file name. When captioning is disabled, every tab should show just its file name, whatever the other options say.

Right now the caption method falls back to CaptionOptions.Default when options is null and takes the file name from the tab path. It returns that plain name only when SiblingsOf finds no other open tab with the same name. It never looks at options.Enabled. So a user who switches captioning off still gets folder-decorated captions for same-named tabs, and probably folder abbreviation too if that is set. The smallest fix is to check !options.Enabled in that early return, next to the existing no-siblings condition. This sits at the single point where the plain name is already returned, so none of the sibling or abbreviation logic below it needs to know about the switch. I also reword the comment above it to cover both conditions.

The test should use the worst case for the switch. I'll give it two paths that end in x.txt under different folders, and options built from Default.With(enabled: false, abbreviateFolders: FolderAbbreviation.Always). The test then pins down that Captions returns "x.txt" for both tabs. That shows the plain file name wins over FolderAbbreviation.Always once captioning is disabled.